Several data-access helpers in the POS forms store their result in a throwaway local variable and only then return it. Examples are the barcode image builder, GetTransByProduct and the product select query. This is extra noise with no purpose. Tidy these methods so they return the result directly, with no change in what they return or how they behave.

In this file the barcode method builds an Image from b.Encode with the trimmed text, black on white, at the given width and height. It assigns that to img and returns img. GetTransByProduct and the product select method each put the SQL in a string, call SQLDL_.db_Select_ds_Exc_Query, store the DataSet in Ds and return Ds. None of these locals is used again, checked or logged, so they add nothing. I'm returning the expression directly. The SQL strings stay exactly as they are, including the quote escaping, so the result is the same object.

The same pattern appears in sibling files: GetTransByGroup, Products_SelectByBarCode, the portions lookup and GetTransByPortions. I'm changing those too so the codebase stays consistent. I'm not touching the query building itself, because that would be a behavioural change and doesn't belong in a cleanup. There is no new behaviour to test. A smoke check that the barcode image and product lookups still return the same data is enough, and the compiler catches any type mismatch.